The UDB authentication service has no sign-in or read-only-token operations named the way callers expect. Callers that use the UDB-prefixed contract cannot reach the existing authentication and password-less token flows. Those entry points need to exist, and they must behave exactly as the current implementations do.

The authentication service already has AuthenticateWithRequestAsync, which takes an AuthRequestViewModel and returns UdbAuthenticationInfo. It also has GetAccessUsernameNoPasswordAsync, which returns a ReadOnlyTokenResponse for a user name. What is missing is the UdbSignIn and GetReadOnlyTokenAsync surface that the interface probably declares. The enrollment service is getting the same kind of UDB-prefixed wrappers around its existing methods. I will add two one-line members that forward straight to the current implementations. That keeps the logic in one place, and I do not rename the originals, because GetAccessUsernameNoPasswordAsync is marked NoInlining and may have other callers or tests that depend on it.

The file also needs an alias that pins IIdentityService to Jalvitor.Identity.Client.Contracts. A second type with that name is probably visible through another using, and the enrollment service gets the same alias. The interface declarations still need a check so the signatures match. Tests should show that UdbSignIn and GetReadOnlyTokenAsync return the same results, and raise the same errors, as the methods they forward to.